The flamethrower special has no end-to-end test. The test scene's flames are bare: a default particle system with a sound, nothing that reaches a target, burns it or marks where it lands. So nothing checks that pressing "Flamethrower" in battle hurts the enemy ahead. The airstrike has such a test; the flamethrower should too.

Wanted: a battle test showing that the flames wound the enemy in front of the guns almost at once, put an impact effect where they meet its hull, and sink it shortly after. It should run without exceptions.

Today the fixture's "Flames" prefab has only an untuned ParticleSystem and an AudioSource. It has no range, no way to damage anything and no impact effect. Even if the special fires, it would probably leave the enemy untouched, so a test against that prefab would say nothing about the real behaviour. Before the test can mean anything, the fixture's flames have to look like the game's.

In the fixture I set startSpeed to 40 and startLifetime to 2.5 on the flames' main module, so the particles carry 100 ahead. I also attach the game's flame-collision behaviour, probably FlamethrowerCollision, which needs a look. I give it a "FlameImpact" prefab with its own particle system and audio source, plus a generated impact clip. This follows how the fixture already builds shells and missiles as prefabs in the database. It seems better than stubbing damage in the test, because the game's own collision path is what I want covered.

The test copies the airstrike case. First it starts the battle and disables the non-controllable PlayerFireable, so the side guns add no damage. Then it finds the enemy ahead, gives the player one Flamethrower, runs 0.5 s and clicks "Flamethrower". After 0.1 s the enemy's CurrentHealth must lie between 1 and 99. That proves the flames landed without killing it in one frame. The "FlameImpact(Clone)" object's z must be 85 within 0.5, which is the near end of the enemy's hull. So the effect shows where the flames meet the target, not at the gun or at full reach. After another 0.5 s the enemy must be dead, and the exception list must be empty. Whether the short 0.5 s wait before clicking is enough depends on any start-of-battle delay in the flamethrower path; that still needs a look. The airstrike spawner refuses for 3 s, but I don't know of a similar rule here.

I also move the airstrike J7 test below J6, so the file reads in order and the two J7 special-power tests sit together.